When printer details are read, the stored printer name holds the driver's name instead of the printer's own name. Anything that later uses that name to find or pick the printer then gets the wrong value. The stored name should be the printer's actual name.

Right now, after the PRINTER_INFO_2 bytes are copied into lstr_printer_info, printer_name is set from PBSystemFunctions.String on lstr_printer_info.drivername with "address". That reads the driver name string from the address held in that field. So printer_name ends up holding the driver name, for example the model's driver string, and not the printer's name. Any later step that uses printer_name to match or open the printer probably fails, or picks the wrong device when several printers share one driver.

The fix is to assign printer_name from printername, which probably already holds the printer's name in this object. I still need to confirm where printername is set and that it is filled in before this point. I am keeping the driver-name read where it is and only changing what gets assigned to printer_name. The portname read and the devmode merge that follows also stay as they are. A test should set up a printer whose name differs from its driver name and check that printer_name equals the printer's name, not the driver string.